Two menu behaviours need fixing. First, a d-pad behaves differently from a half-tilted stick. Each full press and release on a value button should step the value once, every time. On an input field, a full press after a release should move the selection on, as a partial tilt already does. Second, moving the pointer straight from one item's tooltip to the next should show the new item's tip immediately. That tip should stay up, not be hidden by the timer from the item just left. Once the pointer leaves, the tip should still close after the usual delay.

The menu hub tests already cover a half-tilted stick. With a value button selected, Stick(0.5f) then Stick(0f) raises the increase count to one. With an input field selected, the selection stays on the first tilt and passes to fieldRight only after a release and a second tilt. Nothing checks a full deflection of 1f, and that is what a d-pad sends. I suspect the stick handling gates a full press differently from a partial one. It may not rearm after a release from 1f, so repeated d-pad presses stop counting after the first. I still need to read the navigation code to find exactly where the rearm happens.

For tooltips, the test enters "BoostItem", checks Tip_Boost, exits, and after 2.1 seconds expects the panel hidden. If the pointer goes on to a second item, the delayed hide scheduled by the first exit will probably still fire and close the new tip early. The fix is probably to cancel or supersede the pending hide when another ShowToolTip takes over the shared panel. Shortening the delay would not fix that. The panel is shared through _toolTipPanel and _toolTipTextObject, so ownership of the pending hide is the real issue.

For the test setup, I add a second tooltip button, "ShieldItem", with the same panel and text object and the term Tip_Shield. The navigation part gets two extra full press-and-release cycles on the value button, and the count must reach three. That shows each d-pad press counts and not only the first. Next, I reselect the input field and give it Stick(1f), Stick(0f), Stick(1f), which must land on fieldRight just as the partial tilt does.

The tooltip part then checks the timing edges. I exit Boost, enter Shield straight away, and run 2.1 seconds. That is long enough for the old hide to have fired. The panel must still be active, showing Tip_Shield. After exiting Shield, the panel must still be up at 1.5 seconds and gone after another 0.6. That pins the hide delay between those bounds and shows the new exit starts its own timer.